An AI condition that checks another character's state can name a target parameter that has no value yet, for example before the target is found. That case needs a test: the condition must report false without failing, and must work once the target is assigned and the condition is entered again.

CheckState takes a parameter name in `who`, a `Character.StateID` and an `owner` AIRuntimeController. The existing tests cover conditions on a monster that is already known. They do not cover a `GameObjectParameter` whose value is still empty when `OnEnter` runs. `OnEnter` probably looks the target up through the owner's `controller.parameters` and keeps the result. So an unset target is the risky path: a null reference could throw, or a stale lookup could hide a target that arrives later. I will write a test for this path. I am not changing how the lookup works.

The test builds the setup by hand. It pops a monster, adds an AIRuntimeController, creates an AIController instance, and adds a parameter named "Target". It calls `OnEnter` with nothing assigned and asserts that `Validate` is false. It then sets the value to the monster's own gameObject, calls `OnEnter` again, and expects true. I call `OnEnter` again instead of relying on `Validate` to re-read the parameter, because resolving on entry is probably the intended design. The test assumes a freshly popped monster is Idle, and that assumption still needs checking.